The node wrapper classes, starting with `OpcAlarmConditionNode`, are cluttered with casts that add nothing. Constructor chains pass `(OpcNodeId)null`. The cached-child getters wrap their field in `(IOpcContainer)` before calling `OpcContainerExtensions.ContentOrDefault`. The same noise appears in related node classes. It makes the wrapper-caching logic harder to read and review. I want these redundant casts gone across the affected node classes so the code reads plainly. Nothing observable may change: every constructor must still reach the same overload, and every getter must keep the same caching behaviour.

In `OpcAlarmConditionNode`, the short constructors `(OpcName)` and `(IOpcNode, OpcName)` forward to a longer overload with an explicit `(OpcNodeId)null`. Each child getter compares the cached wrapper's content with the current child of `AlarmConditionState` and decides whether to rebuild. The getters are `isActiveNode`, `isSuppressedNode`, `isSuppressedOrShelvedNode`, `inputNodeIdNode`, `maxTimeShelvedNode` and the `shelving` wrapper. That comparison goes through `ContentOrDefault` on a field that is first cast to `IOpcContainer`. The casts are probably leftovers that never carried meaning. They make the caching condition look more involved than it is.

The one real risk in dropping a cast on `null` is overload resolution. I need to confirm that `this(name, null)` and `this(parent, name, null)` pick exactly the overload the cast used to select. Otherwise the call is ambiguous, or it binds to a different constructor, for example one taking a value `object`. Any such overload with a matching arity needs a look. The same check applies in `OpcAnalogItemNode`, where `(IOpcNode)null` and `(object)null` go as well, and there the neighbouring overloads are closer. For `ContentOrDefault`, the fields should already be types that convert implicitly to `IOpcContainer`. If so, the extension binds the same way without the cast.

I also need to be sure the `!=` comparisons keep reference semantics. In this class the comparison against `node` has no `(object)` cast, so it is unchanged in meaning. In the dialog and condition-variable nodes I am also dropping `(object)` on the right-hand side. That is only harmless if the state types define no custom `==` operator that would now be chosen. Those types still need a look.

The edge cases stay the same. A null child clears the wrapper. A replaced child builds a new wrapper, and in the shelving case the old wrapper's callbacks are cleared first. An unchanged child returns the same instance. Tests should pin several things down:
- constructing with only a name, or a parent and a name, yields a null id;
- repeated reads of each getter return the same wrapper;
- replacing the underlying state child produces a new wrapper;
- removing it yields null;
- a stale shelving wrapper no longer routes calls to this node.